The Google Calendar plug-in cannot yet be added as a timeline from the client's add-timeline flow. There is no way to pick it, sign in and choose calendars. Users need to add Google Calendar timelines the same way they add Exchange calendars, and the plug-in's references should match the current ManicTime namespaces.

This service registration class wires up the day view loader, the importer and the activity fetcher as singletons, and it imports the service-provider manager from the Oblatix namespace. The rest of the plug-in is moving to the Finkit namespaces, so this using has to follow or the project will not build. The plug-in class is getting a constructor that registers the timeline type, its factories, the source type, the fetcher, the day view loader and an add-timeline view model factory. It takes a Func<AddGoogleCalendarTimelineViewModel>, and the container can only supply that if the wizard view model is registered.

I am registering the wizard view model as transient, not singleton. Each time the user opens the add wizard they should get a fresh instance with no calendar list or checked items left over from an earlier run. The loader, importer and fetcher stay singletons. I should check that the container resolves a Func<T> from a plain transient registration, or whether a factory registration is also needed. The host-based tests build timelines through the plug-in, so they will probably fail if construction cannot resolve the factory.